Holding each row's reduction factor as a tuple with an unused, oddly named second element makes Koa awkward to read and update. Separately, finishing a re-run wipes the cancellation source, so anything that touches it afterward can fail. Both should behave predictably.

Each row class stores ReductionFactor and OriginalReductionFactor as public fields of type (double Koa, int _). The int element is never meaningful and its name is unclear. Because these are value-tuple fields, Koa can only be changed through the field itself; any copy taken along the way is edited in isolation, and fields are invisible to property-based consumers. I plan to replace them with get-only properties, each holding its own new instance of a small sealed class that exposes Koa as a settable property. Separate instances keep the original and current values independent, so whatever sets HasRedutionFactorChanged can still compare them. Any code that assigns whole tuples to these members must switch to setting Koa and still needs a look.

ReRunCompleted sets _cancelTokenSource to null before closing the progress indicator. A cancel request or cleanup arriving after completion then probably hits a null. I will stop clearing it there and leave its lifetime to whoever creates it. A test should cancel after completion without error and edit Koa on one row without changing its original value.